The hero tests cover creation, attributes and level-up, but nothing of what a hero does during play. Carrying and equipping items, eating and drinking, using potions and scrolls, hunger and thirst over time, burning torches, rituals, casting spells, and saving and reloading a character file are all unpinned, so a regression in any of these rules would go unnoticed. I want tests that fix the current, intended behaviour of each area, including the errors players hit. I also want a saved character to be shown to survive a reload unchanged in the test environment.

The test class has one hero-level test after another, and they stop at attribute changes such as the level-up check on cLE and KK. The gameplay rules on PlayerCharacter are not exercised at all. That includes addToInventory, moveInventoryItem, consumeItem, operateItem, executeRitual, checkSpell and saveCharacter. I want a test per area, each built on a fresh Heroes.New hero where possible, so that one test cannot affect another's state.

For inventory I want to pin stacking first. Adding 15 and then 10 arrows should give stacks of 20 and 5, and invweight should grow by 50. Equipping an axe into "weapon" should swap it with the sword, and AT should then follow the hiebwaffen skill rather than schwerter. Then come the refusals. Each should be an RPGException carrying a specific message: slotrestriction, classrestriction, twohanded when a shield is worn, and maxcarryweight. A failed move must leave the item where it was. Extra load should lower BP. DamageWeapon should lower BF, and a weapon broken with breakItem should make checkWeaponReady throw.

Consumables come next. A ration sets hunger from 60 to 20 and lowers its count to 2. Water sets thirst from 70 to 20 and leaves 4 uses. Using poison adds gift_schwach and empties the slot, and the potion removes that effect again. The scroll is an edge case that matters. Its use ends in an RPGException "executescript" whose data holds the script text, and the q_letter quest still moves to step 1. An entry pointing at an empty slot must throw. For time effects I use the party character MCP.cp.ap.character[1], not a fresh hero, because PassHours probably only ticks party members. After three hours hunger should land in a range, since the exact value depends on when the hero eats. The ration should be gone and the torch should have become item 14. At hunger 99, one hour should add eff_hunger and cost LE, and modifyHunger(-60) should clear the effect.

Rituals and spells depend on dice, so I set Random.seed through SeedFor to get fixed rolls. The stabzauber ritual should raise the weapon to level 1, make it magical and leave 21 AE. A repeat should hit blockeffect. With the block removed, it should fail with ritualitemmissing, and a viking should get cantDoMagic. For armatrutz I expect AE to fall by 5 from 31 and an RS effect of 3. A seeded bad fail on balsam should take AE from 26 to 20. Too little AE should throw, and so should a spell definition whose effect is nonsense.

The round trip is where the environment matters. saveCharacter writes to GlobalSettings.CharacterPath. The shared Game setup points HOME at a fresh temp folder but only creates that folder. The character path probably resolves under a Documents folder in HOME, which would not exist yet. So I change the setup to create home/Documents and update its comment. The file should be the lowercased short name with the privivan1char extension. Saving the reloaded hero again should produce a 001-suffixed file with the same uniqueid.

For loading I deserialize with XmlSerializer and then call doLoad, which is probably the game's own load sequence. That way the check covers what players get: short name, class, skill values, weapon BF, ration count, durable effects, KL and an AT equal to the original's. A small Slot helper around findInventoryItemWithId keeps these tests readable.